Two driving bugs. First, if I press the gas pad, drag my finger off it, and then let go, the car keeps accelerating, because releasing only counts when the pointer is still over the gas or brake pad. Letting go anywhere should stop the gas and the brake and hide the sparks. Second, with four-wheel drive on, braking right after using the gas leaves the front wheels still driving. Braking, and also the stopping path near the end of the controller, should stop motor torque on all four wheels.

Right now the release check sits inside the pointer handling and needs `Input.GetMouseButtonUp(0)` and a `Physics.Raycast` hit on `GasPad` or `BreakPad`. Only then does it clear `power`, `brake`, `apply_gas`, `apply_brakes` and deactivate `sparks`. A finger that slides off the pad and lifts over the ground or the excavator never gets there, so the gas stays held. I could widen the collider test, but the real intent is that lifting the pointer always means letting go. So I'll move the check out of the raycast block, make it depend on the button-up alone, and have it clear everything unconditionally. A second raycast for a release isn't needed.

For the torque bug, the braking branch sets brake torque and zeroes `motorTorque` only on colliders 2 and 3, the rear wheels. With four-wheel drive the front colliders 0 and 1 get motor torque too, probably set elsewhere, so they keep whatever they last had. I'll zero motor torque on colliders 0 and 1 as well, both in the braking branch and in the later routine that sets brake torque from `rigidbody.mass * 0.9f`. Zeroing the front wheels on two-wheel drive does no harm. Tests should pin down two things. After press on the gas, drag away and release, rear torque is zero. After gas, release and brake with four-wheel drive on Android, front-left has brake torque and zero motor torque.